The repository request handler no longer builds against the current contract and pipe code. The shared ObjectType enum now uses EA-style member names (otDiagram, otPackage, otElement, otAttribute, otMethod, otConnector, otModel). The ConverterExtensions.Update helpers for tagged values and parameters now take an extra argument. The handler still uses the old member names and the old two-argument calls. It needs to compile again and keep its current behaviour: the same lookups, the same tagged-value and parameter updates, and the same diagram list. This matters because the add-in cannot ship while this handler fails to build.

The handler switches on the contract's ObjectType in several places. Update_TaggedValues picks which EA object to look up by ParentObjType: a Package goes through its Element, and Attribute, Element, Method and Connector are handled directly. Two lookup methods map a type plus an ID or a GUID to the matching Repository getter, and Model shares the Package branch. The diagram-closing loop also tags each GuidItem it collects as a diagram. All of these refer to members such as ObjectType.Diagram and ObjectType.Package, and those names no longer exist.

The enum members now carry the "ot" prefix, which mirrors EA's own ObjectType naming. The other callers are moving the same way: RepositorySender switches from ObjtypeAttribute and similar names to otAttribute, and the pipe's property and add handlers switch to otElement, otPackage and so on. The new EAToGuidItem helper fills ObjType from EA's ObjectType through ToPipe, which probably explains why the names were aligned. So the right fix is to rename each case label and the diagram GuidItem to the matching ot member, one-for-one, and leave every branch body alone. I don't want to add casts or a local mapping layer. The contract is the source of truth, and a shim here would let this handler drift from the other callers.

Update in ConverterExtensions now takes a third parameter, and its purpose is something I still need to check in the pipe code. This handler currently calls it with the parent object and either prm.TaggedValues or prm.Parameters. I'll pass null as the new argument in every call: the Package-via-Element case, Attribute, Element, Method, Connector, and Update_Parameters. Null seems the value that keeps today's behaviour, but I should confirm in the helper that null really means "nothing extra" and doesn't throw or change the outcome. If it did, null would be the wrong choice and I would need to build a real value. I have nothing from the request to fill it with, so null is the honest input for now.

I'm also adding a using alias for EAComBase from the Proxy namespace, next to the other aliases at the top of the file. It keeps name resolution unambiguous now that more types are pulled in. Whether anything in this file already resolves through that alias still needs a look, because an alias nothing uses only adds noise.

Edge cases stay as they are. The Model and Package cases still fall through to GetPackageByID or GetPackageByGuid. A type with no matching case still hits the default branch. A Package without an Element still leaves res untouched. Null lookups still skip the Update call because of the existing null checks. Update_Parameters still passes a possibly-null method straight to Update, and I'm not changing that here. Other files that switch on ObjectType also have to move to the new names, and the sender and pipe handlers are already doing so. Further consumers probably need the same sweep before the solution builds.

A test should check, for each supported ParentObjType, that Update_TaggedValues reaches the right EA object and returns what Update returns. It should check that the ID and GUID lookups return the right kind of object for otModel and otPackage alike. It should check that the diagram list reports otDiagram for every closed diagram. And it should show that an unsupported type still ends in the default branch rather than crashing.